Item sound effects are played by passing hard-coded resource path strings, such as "Items/Light/LIGHT_LightOn", to the clip player, and the same literals are scattered across many item behaviours. A clip is therefore hard to rename, find or reuse, and a typo fails silently. Every item clip path should be defined once, in one place.

In LightBehaviour, the toggle logic calls GameManager.instance.PlayClip with literal paths for switching on and off. Other item behaviours do the same with their own literals, and some repeat one. For example, "Items/Switch/SWITCH_Pull" appears in both the glove switch and the pressure plate. A path change means hunting through every item. I'll move each path to a named constant on the shared GLOBALS class and make every call site refer to those names. For the light, that is LIGHTONCLIP and LIGHTOFFCLIP.

This has to be a straight swap, so the existing false argument and the call order in each method stay as they are. The reflecting object appends a random suffix of 1 or 2, so its constant holds only the base path. The constant values need to match the old literals character for character, because a mismatch only shows up as a missing clip at runtime. A test or check should compare each constant against the resource path it replaces. The WaterBarrel constants in particular need a look, since their names (swirl, spike) differ from the clip names (Jiggle, Contaminate).